Many test classes (break, background, programs, statistics, parts, licence, download) start the app behind the licence screen by calling a static helper that lives inside playerTests. That makes every suite depend on the player test class for shared setup, which is confusing and fragile. The shared start-up step should live with the other scene test utilities, and every suite should use it from there.

Today playerTests holds a public static StartBehindLicence(int iState = 4). It calls testScene.Start, waits 0.3 seconds, sets a licence date 30 days ahead, calls settings.SetProgramState(iState) and waits 0.2 seconds. The break tests and the other suites reach into playerTests for this. It is not a player concern. It is a general way to start the scene, like testScene.Start, Wait, Named and Get, which all sit on testScene. Leaving it in playerTests ties unrelated suites to that class. I am moving the helper onto testScene with the same signature and default state. Keeping a forwarding method in playerTests would work, but it would keep the odd dependency alive, so I am repointing every caller instead.

In this file all five call sites, including the second start inside DelayStoresTheNextViewAndQuitsSkipQuitsStartClears, become testScene.StartBehindLicence() with the default state. The other suites change the same way, keeping their explicit states (3, 5, 6, 8, and the loop over states in the background tests). playerTests drops its copy and calls the testScene version too. The helper has to behave exactly as before, including the waits, so the assertions on iProgramState and NextView() stay valid. The existing tests passing unchanged is the check here. No new test is needed beyond that, apart from the extra terms.back assertion going into the licence suite alongside this.